The explore screen still refers to item species, unit actions and animation dimension types through enum names (ItemSpecies, UnitAction, UnitDimType). Those definitions are being removed from the client, alongside similar references in the inventory, battle-select, equipment and message-box screens, so this screen will stop compiling. It needs to build without them and behave exactly as it does now. Equipment and debris rewards must keep their frames, icons and tooltip text, and the explore troop sprites must still run toward the target and then stand idle facing the same way.

The explore screen uses these enum names in three places. The reward-row setup switches on iData.Species: the Equipment case shows the equipment background and star sprites, and the Debris case shows the fragment frame. The run and stop routines call SetAction on each entry of RCObjectAry with UnitAction.Run or UnitAction.Idle, a direction from GlobalFunction.GetFortDir, and UnitDimType.A1. The item tooltip handler toggles Empty_SBI_Icon, Empty_EQInfo and Lbl_SBI_EQInfo, moves Lbl_SBI_Name, and picks the equipment or debris filler, all from Species tests against ItemSpecies.Equipment and ItemSpecies.Debris.

Once the types that hold these members are gone, every one of those references fails to compile, so the whole UI assembly breaks. I want to keep the runtime behaviour unchanged, so the fix is to write the numbers the members stand for straight into the code. I take Equipment as 12, Debris as 14, Run as 2, Idle as 0 and A1 as 1. These values must match the old definitions exactly, so I check them against the enums before the enums are deleted. The sibling screens use 12 for equipment species too, which fits. Any mismatch would quietly send items down the wrong branch, or play the wrong animation, with no compile error to flag it.

I could keep a small set of local constants, or a private enum inside this class, instead of bare numbers. That would read better. The other screens are going the literal route, though, casting with (byte) where needed, and I want this file to match. The existing comment about the name moving left for non-equipment items still explains the tooltip logic. I leave the control flow alone. Only the operands change, so the branches, the 0.647 scale on the equipment background, and the Description trim for debris all stay as they are.

Types need some care. SetAction takes bytes, so I keep the (byte) casts around 2, 0 and 1. Species is compared elsewhere with (byte) literals, so it is probably a byte. A switch on a byte accepts integer constant labels that fit in the range, and == or != against an int literal simply widens, so no cast is needed there. If Species turns out to be some other type, the compiler will say so. Species values other than 12 and 14 must still fall through the switch with found left false, exactly as before.

Every use site has to move together. That means the switch, both SetAction calls, and all of the tooltip comparisons, where the two active toggles, the label toggle, the position ternary, the equipment check and the two debris checks must agree. Any leftover reference to these enums in this file, or in the other files being cleaned up, will block the build. I also look for stale using directives tied to the removed types.

A test should show that an item of species 12 gets the equipment frame and star sprites in the reward row, and that its tooltip shows the icon and stats with the name in the default position. Species 14 should get the fragment frame, the shifted name and its trimmed Description. Any other species should match neither branch. For the troops, the run call should play action 2 and the stop call action 0, both with dimension 1 and the direction computed from finishPos and startPos.